The Set method on UIValueScrollBar takes two parameters named num1 and num2. Those names don't say which value is the progress and which is the maximum, so callers have to guess the order. Rename them so the signature explains itself. Keep the behavior the same.

Set(double num1, double num2, TextType type) sizes the scroll bar to num1 / num2. For Fraction text it passes both values, truncated to int, to UIUtility.GetFractionText. The comments talk about num1 and num2 too. Nothing in the names says that num1 is the amount filled and num2 is the whole, yet swapping them changes the fill and the label. The names are the only problem. The division, the int truncation, and the None case that clears the label are all fine.

I'll rename them to current and total. Those names fit both the fill ratio and the "current/total" fraction text. The comments about a total of 0 giving infinity or NaN, and about the fill being current / total, need the new names as well. A rename changes nothing for positional callers. Any caller that passes num1: or num2: as named arguments would break, so it's worth searching for those. A test only needs to confirm that 3 of 4 still gives a size of 0.75 and the text "3/4".